When the power manager screen is synced with the device, the general power manager settings block does not get refreshed, unlike the other blocks on that screen. Its displayed values can therefore go stale or fail to load. All blocks belonging to that screen should refresh together.

The constructor registers device blocks in _deviceblocks as pairs of a screen key and a DevParamBlock. Several entries share the POWERMANAGERSCREEN key, including CenterProp and CenterAlarm, so syncing that key refreshes every block registered under it. The PowerMan block belongs to the same screen but is never registered under that key, so a screen sync probably skips it. The comment just before these adds says each property must already refer to its constructed object when it is added, so I need to check that PowerMan is built before this point.

The fix is to add one more tuple, POWERMANAGERSCREEN with PowerMan, next to the existing ones, and to update the comment's block count from four to five. I'll also check that PowerMan is not registered under another key elsewhere, which would make it refresh twice. A test should sync POWERMANAGERSCREEN and confirm that PowerMan gets read, along with the blocks that were already refreshed.